In the SSR motif screens, three things look wrong. The bars in the "10 catégories majeures" chart are sized from the raw share, so even the largest bar stays much shorter than the intended width. The detail page keeps the previous category's root list when switching to a category that has no roots. Region journey counts, such as 187 000 for La Réunion, should display with a plain space as the thousands separator. Charts and lists should reflect the current data, and tests should cover all three.

Today the major-category list computes BarWidth as the share (PartJournees.Courant) times three quarters of App.ScreenWidth. Shares are fractions, around 0.28 for the top category, so the bars stay small. I'm dividing by the maximum share first, which makes the top bar exactly App.ScreenWidth * 0.75 and the others proportional to it. In the test I assert that the max BarWidth in CMHCListVM.ListSource equals that value to six decimals, which is why the test now needs System.Linq. In SSRDetailViewModel, a Code with no matching racines returns early and leaves LVM's old entries in place. The fix is to clear ListSource before returning, with a null check on LVM.

Clearing the collection only helps if the view reacts, so the alternative list view has to subscribe to CollectionChanged, unsubscribing before it resubscribes to avoid handlers stacking up, and rebuild its rows. The test casts the current page's BindingContext to SSRDetailViewModel. It sets Code to "01" and checks that 0104 appears, then sets Code to "16" and checks that "0104" is gone from the screen. For regions, the "### ### ###" custom format is replaced with a NumberFormatInfo that has a space group separator. A separate test asserts that NbrSejour is "187 000" exactly.